The map model lacks the terrain edits the editor needs. There is no brush that raises, lowers or roughens a circular area with the chosen falloff, no way to raise, lower or roughen the whole map, and no fractal terrain generator. Heights must stay within the 16-bit range instead of wrapping. Loading and saving also break on paths that use forward slashes. Saved Terrain.con and object files are spelt in a different case from the names probed on load, so a saved map may not reload where file names are case-sensitive.

The model has `set_height`, `smooth_area` and the falloff setting, but nothing that adds a relative amount under a brush or across the whole map. The editor form's paint path wants to call `increase_area`, `decrease_area` and `roughen_area` with an amount, a radius and the auto-smooth flag, so those names are fixed. Increase, decrease and roughen differ only in the sign of the amount and in whether each cell gets a random offset. I will write one private `change_area` that takes a signed int amount and a rough flag, and make the three public methods thin wrappers around it. The whole-map edits follow the same shape through `change_all`.

In `change_area` I map the centre the way `set_height` does: x becomes `(x-1) % Width`, then x and y are clamped into the heightmap, and the loop bounds are clamped to the grid. A cell counts when its distance d is at most the radius. Linear falloff scales by 1 - d/radius and Quadratic by 1 - (d/radius)^2. Smoothing runs over radius+2, matching the existing brush. The sum is computed as an int and passed through `clamp_height`, which limits it to 0..65535. Adding straight into a ushort would wrap a raise past the top down to a low value, and a lower past 0 up to a high one. For rough edits the scaled amount becomes the bound of `random.Next(-change, change + 1)`, so the offset stays within plus or minus the amount. I keep a single `Random` field on the map. Creating one per call risks repeated seeds when the brush fires quickly.

For fractal terrain I use diamond-square. The side is the smallest power of two that covers width-1 and height-1, and the grid has one more point than that. The map takes the grid's top left corner. hilliness_factor becomes a roughness ratio that shrinks the displacement at each level. After the grid is built I find the min and max over the cells the map uses and stretch them to height_factor percent of 65535. With hilliness 0 every point is 0, so the range is 0. I guard that by setting the range to 1, which leaves the map flat at 0 instead of dividing by zero. A 1×1 map gives a size of 1, the level loop never runs, and the indexing stays inside the grid.

The path handling is a separate bug. Each loader and the saver cut the directory with `LastIndexOf("\\")`. A path that uses only forward slashes gives -1, and `Substring(0, -1)` throws. Switching all four places to `LastIndexOfAny` on both separators fixes that. The rest of the path building still appends backslash segments, and I leave that as it is here.

On save, the current comment excuses the case mismatch by saying Windows ignores case. The load side probes `Init\Terrain.con` and lowercase names such as `controlpoints.con`, so the saver should write exactly those spellings. I need to confirm the load spellings of objectspawns and soldierspawns in the loader; I am probably right that they are lowercase as well.

Tests should cover several things. The brush must change exactly the cells within the circle at the picked column (x 6 is column 5). Results must clamp at 0 and 65535. Falloff at half the radius should give 1000, 500 and 750 for None, Linear and Quadratic, and the rim cell should change only with None. Roughen offsets must stay within the amount. Smoothing must reach past the brush. A fractal run must stay inside the requested span, and zero hilliness must leave the map flat.